The chained damage-hit effect looks wrong. Each intermediate step's clone disappears the moment it is created, so the chain shows nothing until the last step. The final effect also stays on screen for the wrong length of time, because its duration is worked out from the scale multiplier instead of the scaling time. Each step should stay visible until the next one replaces it, and the last step should last as long as its configured timings say.

At each step, the code instantiates a clone from SelectedDamagedEffectPartsList into m_SelectedEffectPart and sets its local position. Then, while nCurrentIndex is below MAX_EFFECT_GROUP_COUNT, it calls StopDamagedEffect before scheduling ConitnueDamage. By that point m_SelectedEffectPart already holds the new clone, so StopDamagedEffect probably tears down the clone that was just made, not the previous one. The comment says the opposite of what happens. My fix is to stop the current part before instantiating the next one, so each clone lives until its successor replaces it. The old call sat behind a null check on m_SelectedEffectPart. Because the call will now happen before the first clone exists, I need to confirm that StopDamagedEffect handles a null part.

In the final branch, fDisplayTime compares OpacityTime with ScaleValue, which is the scale multiplier passed to TweenScale.Begin, not a duration. The comparison and the assigned value should both use ScaleingTime. A test should check three things: exactly one clone exists after each chained step, the first step does not fail when nothing has been shown yet, and the final hide delay follows the smaller of OpacityTime and ScaleingTime. The full-screen damage effect is being adjusted alongside this so that a new hit restarts its hide timer.